Several checking routines in this form track the current physical line of the file they read, counting '#' comment lines, and put that number into the messages users see. The counter is called `sum` in some places and `temp` in another. Neither name says what the value is: one suggests a running total and the other a scratch value. I want every one of these counters to have the same clear name that says it is a line number. The routines must behave exactly as they do now, so the reported line numbers, the messages and the checks stay the same.

Three routines count lines the same way. The format check reads lines until it finds the first valid record, then compares each later row's tab-separated field count with that record. It starts `sum` at 1 and increments it after every `ReadLine`, so `sum` is always the 1-based physical line of `str`, comment lines included. It puts that value into the "第…行与对比行不同" entry in `listBox1`. The sort routine declares `temp=1` next to `index = -1`, increments it in its read loop, and uses it in the `MessageBox` text when the integer conversion fails. The enemy/enemyai reference check starts `sum` at 1 for `sr2`, increments it per line, and uses it in the "enemy行号…" entry.

The behaviour is right, but the names are poor. `sum` reads like an accumulated total, and `temp` reads like a throwaway placeholder. The comments next to them have to explain that each is a 1-based physical line number, counting '#' lines. When one concept has two different names across a single file, the reader has to confirm three times that the variables mean the same thing. I want the name itself to carry that meaning, so I'll use `lineNumber` in all three places.

I'm keeping this a rename and not pulling the counting into a shared helper that returns lines with their numbers. The three loops differ in small ways. The format check has a separate pre-scan for the comparison row. The sort loop skips '#' lines only when it adds to `al`. The enemy loop compares against `sr1`. A helper would change the control flow in each one, and that is not what this work is for. A local rename cannot change behaviour, which keeps the work easy to review.

The rename has to reach every use in each method: the declaration, each increment, and each string concatenation that builds a message. That includes the `MessageBox` call inside the `catch` block, which reads the counter after the loop has stopped. The comments that name `sum` or `temp` also need to say `lineNumber`, or they will describe a variable that no longer exists. Before I compile, I still need to check that none of these methods already declares a `lineNumber`. In the sort routine the counter lives at method scope. In the enemy check it is declared inside a nested block, so an outer variable with the same name would be a compile error, not a silent shadow. I'm also leaving the Chinese message text exactly as it is, because users may recognise those strings.

All the edge cases behave as before, because only the identifier changes. The counter still starts at 1, still counts comment lines, and still advances once per `ReadLine` in every loop. In the format check, the pre-scan and the main loop still share one counter, so a reported row number still includes the lines read before the first valid record.

A check on this should confirm that the numbers users see have not moved. One case is a tab-separated file with a '#' line before a row whose field count differs from the first valid row: the list entry should give that row's physical line number, with the comment line counted. A second case is a sort input with a non-numeric value in the key column: the dialog should name the same line and quote the same field as before. A third case is an enemy file that references a missing enemyai: it should produce the same "enemy行号" entry.